Device and extension code in the SDK reaches the owner's configuration through a terse alias, `nd`, that sits next to the properly named `Configuration` property and simply returns it. Having two names for one object makes the code harder to read and search, and newcomers cannot tell what `nd` means. The SDK should expose configuration under one clear name only, with the alias gone. The event list device must keep declaring, reading and saving exactly the same attributes and saved state as it does today, with no change in behaviour.

The event list device talks to its owner's configuration store in three places. Its attribute setup declares the "uiImage" string, one attribute per event slot, and the "UIState" saved value. Its retrieve step reads those values back. Its trigger path stores the label of the last fired event. Every one of these calls goes through `this.owner.nd`. On the owner, `nd` is only a getter that returns `Configuration`, so every call already lands on the same `CPLLCIO` object that `Configuration` exposes.

The alias itself is the problem. It is a second, cryptic name for a property that already has a clear one. Readers have to look it up, and searching for configuration use has to cover both spellings. The plan is to delete `nd` from the owner class and leave `Configuration` as the only entry point. Once that getter is gone, this file no longer compiles, so each `owner.nd` here has to become `owner.Configuration`.

I could keep `nd` and mark it obsolete so callers move over gradually. That keeps the two-name situation alive, though, and the goal is one name. Removing the alias outright lets the compiler list every remaining use, and because the getter only forwards, the rewrite is mechanical. Code outside the SDK that still uses `nd` will break and needs the same rewrite. That is a cost I accept, but it is worth noting for anyone who builds against the SDK.

Behaviour has to stay identical, so the things that must not move are the arguments. I keep the keys exactly as they are: "uiImage", "UIState", and the names from `CPLLCSDKDeviceEventList.index2Name(index)`. Changing any of them would orphan values users have already saved, including the last event label restored across restarts. The long templated default string for text-mode slots must stay byte-for-byte the same, including its escaped braces, or the panel markup changes. The choice per slot between `addParameters` and `addString` is still driven by `hasParameters()`. The read path still trims text values and falls back to an empty string. `storeSaved` still runs only after `Trigger` returns.

The same cleanup touches other parts of the SDK. The restart notice, the saved-value extension, the screen and pin-code settings, and the paired platform page all move from `nd` to `Configuration`. The Enphase platform, which used `geq()` and `ger()`, moves to `Configuration` and `getErrors()`. After this file, I still need to search the whole project for any `.nd.` or bare `nd.` left behind, including inside comments, so nothing keeps the old name alive.

The main check is that the project builds with the alias gone, since a missed call site fails at compile time. Beyond that, a test should establish the event list's attributes for a few slots in both modes: parameter-set slots and text slots. It should confirm the declared keys and defaults match what they were before. After a trigger, it should confirm retrieve reads those values back and restores "UIState" as the last fired event's label. It should also confirm that when `Trigger` throws, the saved state is left unchanged.